Several methods in this class walk the list of event sink helpers under a lock, and they throw a NullReferenceException when that list has never been created. One of them is the one that finds and removes a helper. Calling these methods before any sink exists should do nothing instead of crashing. The same fix is needed in the sibling classes built the same way.

Each of these methods takes lock(this) and reads m_aEventSinkHelpers.Count into Size. It then loops from 0 to Size, checking whether the current entry is the interface it is looking for. If the list is still null, the Count read throws before the loop even starts. The list is probably created lazily, when the first sink is hooked up. I can't confirm that here, so the creation path still needs a look. Either way, a null list means there is nothing to find or remove. The right result is zero iterations, not an exception. The smallest fix is to treat a null list as size 0 when computing Size. The loop body stays the same, and the existing pattern of reading the count before RemoveAt and breaking right after removal still holds.

I could instead make every method return early on null. I'd rather keep one uniform line in all four methods here and in the sibling files that share this shape. That keeps them easy to compare. A test should call each of these methods on an instance with no sinks and expect no exception. Behavior with a populated list should not change.